The blocking calendar info methods in the schedule API client accept an operationIndex argument, but the value is never used. GetScheduleCalendarsByIdInfo, GetScheduleCalendarsInfo and GetScheduleCalendarsInfoCount all take operationIndex, yet a caller who passes a non-zero index gets the same behaviour as the default. The async and WithHttpInfo forms do not have this gap, which makes it confusing. I want the value a caller supplies to these synchronous methods to have the same effect it has on the WithHttpInfo forms. The same gap probably exists in other API classes as well.

Each of the three synchronous methods here exists only to call its WithHttpInfo counterpart and return localVarResponse.Data. Each one declares operationIndex with a default of 0. When it calls GetScheduleCalendarsByIdInfoWithHttpInfo, GetScheduleCalendarsInfoWithHttpInfo or GetScheduleCalendarsInfoCountWithHttpInfo, though, it passes everything up to pageId and stops there. The WithHttpInfo overload then falls back to its own default for operationIndex. Whatever the caller asked for is quietly replaced with 0, and nothing fails, so this is easy to miss.

The fix is to add operationIndex as the last argument of each of those three calls. I could instead drop the parameter from the blocking signatures, but that is a breaking change to a public surface, and the parameter presumably exists for a reason. Forwarding it is the smallest correct change and keeps every signature as it is. The same pattern shows up in sibling classes: the time changelog, service and project ticket notes, sales order recap, GL account mapped types, and system company services. It also affects void wrappers such as DeleteServiceTicketsChangelogs and PostProjectTicketNoteByIdMarkAs, where only the WithHttpInfo call is made. All of these should be fixed together, and I still need to search the remaining API files for any synchronous wrapper that drops the argument.

There are no edge cases in the arguments themselves, since the value is passed through unchanged. Callers who never set it keep getting 0. For a test, I would call each blocking method with a non-zero operationIndex against a client or hook that records the value it receives. The test should assert that the recorded value equals what was passed rather than 0. That pins down the forwarding and catches any future wrapper that drops the argument again.